The in-level help hints for hammer/rock and water/fire break on ordinary levels. The hammer/rock hint assumes the level has at least nine such cards and fails when it has fewer. The water/fire hint assumes a fire card exists and fails when there is only water. Each hint should raise exactly the cards the level actually has, lower them again when the help closes, and never crash because a card is missing.

In LevelHelp, the hammer/rock branch is guarded only by TemHammerRock.Count > 0. It then translates TemHammerRock[7] and [8] to z -550, and its OnHelpClosed reverses those two entries. Any level with fewer than nine hammer/rock cards throws. Even on a level that has nine, only two cards get highlighted. I'm replacing the fixed indices with a foreach over TemHammerRock, both when raising and when the help closes. That way the raise and the lower always touch the same set of cards, and Count > 0 becomes a sufficient guard. Clamping the indices would still pick arbitrary cards, so I'm not doing that. The water/fire branch scans TemWaterFire and keeps the last fire card it finds in Fire. It then dereferences Fire to translate it by -520 and start its particle system, and the close handler dereferences it again. With water but no fire, that is a null dereference. Wrapping both uses in a Fire != null check keeps the existing translations by 520 for the other cards in that list and skips the fire-specific part.

The test should extend the help sequence on level 7. After the "help2" dialog, which should still move ScoreCombo to z -550 and back to 0, the board should have two hammer/rock cards and a lone water card with Obstacle set to "water". The test then checks that both hammer/rock cards sit at -550 while "helphammerrock" shows and return to 0 after Close. It also checks that the water card reaches -520 under "helpwaterfire" and returns to 0 after Close. Both checks run before the existing vine and bomb assertions.